The route change wizard's pages look up their header, description, confirmation and progress texts by names that the message-code enum in the client utilities does not define. As a result, those pages cannot resolve their messages. The wizard's page names should map to the existing route-change messages, so each page shows the correct text and the existing codes stay the same.

The message-code enum currently ends at MSG_PROCESS_COMPLETED_BUT_NO_RESULT_DATA_FOUND = 1000068. It already holds the route-change texts under MSG_ names, such as MSG_WELCOME_ROUTE_CHANGE_WIZARD_NAME, MSG_ADD_EDIT_ROUTE_INFO_NAME, MSG_CONFIRM_SPLIT_ROUTE, MSG_SPLIT_ROUTE_NAME and MSG_UPDATING_ROUTES. The wizard pages, however, refer to these messages by their own keys, like RouteChangeWizardPageWelcomeHeader, Edit_Target_Route_Info and PROCESSING_DESC. Those keys do not exist, so the lookup fails. I could rename every page reference to the MSG_ names, but the pages probably use those keys elsewhere too, for example in resources or designer code. Adding enum members as aliases is less invasive. Each alias takes the numeric value of an existing member, so no new numbers appear and the stored codes do not move.

One catch is that aliases share values. Enum.GetName or ToString on those numbers may return either name, so I still need to check whether any code turns a code back into a name. I also have to add a comma after the old last member. A test should confirm that each alias equals its intended MSG_ member and that 1000068 keeps its value.